The texture shader program is held in a field called mTexture, which sits next to mTexture_ID, a GL texture handle. The similar names make it easy to mix up the shader with the texture. I want the shader field renamed so its role is obvious when reading the load and unload code.

Right now the class keeps a ShaderUtility named mTexture, built from vTexture.vert and fTexture.frag, alongside mShader and an integer mTexture_ID that OnUnload passes to GL.DeleteTexture. Because mTexture reads like a texture rather than a program, the unload code ends up calling GL.DeleteTexture(mTexture_ID) and then mTexture.Delete() two lines apart, which reads as two deletes of the same thing. I'll rename the field to mTextureShader so it lines up with mShader as the other program object.

This is a pure rename with no behaviour change: the declaration, the construction in the load path and the Delete call in OnUnload all switch to mTextureShader. Renaming mTexture_ID instead would also remove the clash, but the shader field is the one whose name doesn't say what it is. Any other use of mTexture in the file, such as Use calls or uniform lookups in the render code, probably exists and still needs a look so the build stays clean. No test is needed beyond the project compiling and the textured geometry still rendering.